Reading the firmware config INI fails when a numeric setting is missing or left blank. UIType, timeout, scaler_id and checkrule in the config section, and "Is Check Tester" in the Customer Type section, are all parsed as integers with no fallback, so one absent key stops the whole config load or the tester check. A missing or empty key should fall back to a sensible default: the value the config object already holds, and true for the tester check. Partially filled INI files should then load without errors.

Today every numeric INI value goes through Convert.ToInt32 on the string from GetProfileString. When a key is missing or blank, that string is probably empty, and Convert.ToInt32("") throws a FormatException. So the config read for UIType, timeout, scaler_id and checkrule in the config section aborts on the first gap, and IsCheckTester does the same for "Is Check Tester". The text keys such as hw_name and msg_progress put up with an empty value, so the numeric keys are the only weak spot.

I don't want to wrap each call in its own try/catch. I'll add one private helper, GetProfileInt, that reads the string and returns a caller-supplied default when the value is empty, and otherwise converts it as before. For the config object the default is the field's current value, for example (int)fwc.UIType or fwc.timeout, so whatever the object was built with survives a missing key. For IsCheckTester the default is 1, which becomes true. That matches the branch that already returns true when the INI is not used. A value that is present but not a number still goes through Convert.ToInt32 just as it does now, so the only behaviour that changes is the empty case.

The test should write an INI that holds only the "[Customer Type]" section header and no key, turn off IsShowErrorMsg so no dialog blocks the run, and assert that IsCheckTester returns true. I also need to check that the existing case, where the key is set to 0, still returns false.